ADX starts and the address book window appears in two cases: when the update service has no newer build, and after the "ADX Startup Issue" error is acknowledged when the service cannot be reached. In both cases the program then ends at once, so the book flashes up and disappears. The book should stay open and usable until the user presses its Exit button, and Exit should still end the program. The startup tests only check that the book appeared at some point, so they pass on this bug. They should catch it.

In frmMain's startup path, several branches call Me.Close(). One is the branch that handles a newer build and ends with "Task complete". The others are the else branches when no update applies, and the line right after the MsgBox that shows "ADX Startup Issue". Code further down then loads the add/edit address box for non-connected mode. frmMain is probably the startup form, so closing it ends the application and takes the book with it. The fix is to drop the Me.Close() calls in the else branches and after the MsgBox, and keep the one on the "Task complete" path, where ending really is intended. Before I change anything, I still need to check that nothing else relies on those closes to shut the form down.

The tests in StartTests don't catch this because BookOpened() passes as soon as the window has existed at all. I could check only that the process is still alive after a short wait, but that misses the other risk this fix brings: with fewer closes, the program might never end. So the book check should do four things. Wait 3000 ms after the window appears. Confirm that a visible window named "Address Book$" still has the same id, which rules out a second window opening. Check that adx.HasExited is false. Then click Exit (cmdCancel) inside the book's window at 815, 380 and require WaitForExit within 10000 ms. The click position depends on the form's layout, so I'll note that in a comment. Both WithNoNewerBuildTheAddressBookOpens and UnreachableServiceShowsTheStartupIssue then call this check, using the Process that Start returns.

The unreachable test already has its own loop that searches by window name. I'll move it into a helper that waits for a window by name and returns its id, and add --onlyvisible to the search so hidden or already-closed windows don't count. Both the startup-issue dialog and the book window can use that helper.